Duplicating or cropping an object fails with a null reference when either the source or the new copy has no OctopclAppearance component. The operation should still return the new object in that case, copying appearance settings only when both objects have the component.

Right now the method fetches OctopclAppearance from this object and from NewObject and copies fields such as _splat_size, _gradientTx, _gradientSize, appearance, colors and postProcess without any checks. The comment says both objects are required to have the component, but nothing enforces that. If either GetComponent returns null, the first field access throws, and NewObject is never returned even though the crop has already happened. Objects without the appearance component are probably valid, so this should not be an error.

I'll wrap the whole copy block in a single condition requiring both references to be non-null, and update the comment to match. I'm not adding the component to the new object or logging a warning, because nothing here suggests a missing appearance is a mistake. A test should crop an object that lacks OctopclAppearance and confirm a copy is returned without an exception. A second test should crop an object that has the component and confirm every field is still copied.